The helpers in SAP_Util are hard to read. Locals carry generic names such as `value`, `itemData`, `instance`, `gameObject` and `component`. Several reflection reads go through a throwaway local and then a separate cast line. The wanted outcome is helper code that reads plainly, with names that say what each value is: the ammo item, the ObjectDB, a prefab, its ItemDrop. Behaviour must not change. This matters because the same lookups are repeated in sibling utility classes and are being tidied together, and readable names make later fixes easier.

The weapon and character getters in SAP_Util read a reflected field into a local named `value` and return it with an `as` cast on the next line. The ammo getter tries `FI_ammoItem` first and falls back to `FI_lastUsedAmmo`, collecting the result in a variable called `itemData`. The prefab-name lookup walks `ObjectDB.instance.m_items`. It returns the name of the first GameObject whose ItemDrop's `m_itemData.m_shared` matches `item.m_shared`, using `instance`, `gameObject` and `component` as names. None of this is wrong. It just reads like mechanical output, and the same prefab loop in SSU_Util is getting the same treatment at the same time.

My plan is to fold each getter into a single `return FI_x.GetValue(atk) as T;` inside the existing try. I'll rename `itemData` to `ammoItem` and drop the redundant parentheses around the casts. In the lookup I'll use `objectDB`, `prefab` and `itemDrop`. I'm keeping the `if (prefab)` truthiness check and the explicit `itemDrop != null` ternary rather than switching to `?.`. Unity's overloaded equality matters for destroyed objects, and `?.` on a UnityEngine.Object skips that overload, so it would quietly change behaviour. The empty catch blocks stay as they are for the same reason: this pass only touches names.

Edge cases to keep intact are the ones already handled. A null field info returns null early. A throwing `GetValue` is swallowed. A null ammo item falls back to last-used ammo, and when ObjectDB is missing the lookup yields nothing. A test should check a few things. The ammo getter returns `m_ammoItem` when it is set, and `m_lastUsedAmmo` only when it is null. The prefab lookup still matches by shared-data reference and skips destroyed entries. The callers, such as the OnAttackTrigger patch that removes extra ammo, should see identical results.